Some text in the generated scenes does not follow the chosen language. With French selected, the main menu's volume title does not become "LE VOLUME", and the in-game HUD level name stays in English instead of, for example, "L'ESPRIT SIMPLE". The level creator scene also places the Player on the building grid, which a real creator scene does not. All three should behave as they do in the Unity scenes.

The Label helper takes an optional localization mode. Right now VolumeTitle is built with "LocalizeFromEnglish" even though its text is the lowercase key "volume", not an English sentence. That is probably why it never translates. LevelName gets the default mode with empty text, but the game fills it at runtime with the English level name, so it is the label that needs "LocalizeFromEnglish". I'm swapping the two: VolumeTitle uses the default key-based mode, and LevelName localizes from English. The language test should check "LE VOLUME" on the menu. It should also start MC_GameScene with LoadLevelMainType set to SimpleMind and check that LevelName reads "L'ESPRIT SIMPLE".

In the creator scene, Obj("Player") puts the player at the origin, which is on the building grid. A Unity creator scene keeps it off the grid until startLevel moves it onto the spawn point. I'm creating it at -2, -2 and adding a comment that says why. A sitting player on the grid probably interferes with tile building and ground counts. The creator test that builds a tile after a failing command and expects exactly one Ground object depends on this. That test also relies on the host catching TargetInvocationException and logging "Error: ", which is a separate change in the host.